The scan window no longer compiles against the current versions of the charting, scanning and utility libraries. Several enumeration members it uses were renamed, and the separate INI helper it uses to clear saved grid columns is no longer available. Separately, Help > Manual always launches hh.exe, so it does nothing useful outside Windows, where we now also want the program to run under Mono. The window should build against the current libraries and keep its current behaviour. The manual should open with the system's own viewer on non-Windows systems, and nothing should change on Windows.

Right now mnuHelpManual_Click always starts hh.exe and passes AppPath plus "\Help\CysaTro_Help.chm". That works on Windows. On Mono under another OS there is no hh.exe, and the backslash path is wrong as well. The rest of the window refers to names the updated libraries no longer have. Those are CPeriod.enuPeriodicity.enuPeriodicityIntraDailyTicks, the enuFieldIdXxx members of enuFieldId, enuScanDataType.dtDateTime, and the IniFile class with its DeleteSection. The neighbouring startup and initialization code is being moved to the renamed members too: enuSymbolTypeStock, enuAllEndOfDay, and DateTime in enuScanDataType. This file has to follow, or the project won't build.

For the help menu I'll check Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows I keep the exact hh.exe call and path. Otherwise I pass the .chm path, built with forward slashes, straight to Process.Start. The runtime should then hand it to whatever viewer the system has for that file type, probably through the desktop's open handler. I considered using Path.Combine for both branches. That would work, but it would change the Windows call I'd rather leave untouched. I also don't want to hard-code a Linux viewer name, because I can't know which one the user has. If no viewer is registered, Process.Start will probably throw. That is no worse than a missing hh.exe today, but it's worth checking how the click handler copes with it.

The enum changes are one-to-one renames. The tick check in the timeframe handler becomes enuPeriodicity.enuPeriodTicks. The four columns that are always added become enuChangePct, enuTradeTime, enuTradingHalted and enuEnteredAt, each with the same caption, type, visibility and width as before. The synthetic "In At" and "Out At" columns get enuScanDataType.DateTime. I need to confirm each new name has the same meaning as the old one and isn't just a near match. The "Halted" owner draw and the "hh:mm:ss tt" formats depend on those columns being the right fields.

For the INI work I'll use CIni.SaveStringToIni, which the updater code already uses through its sibling LoadStringFromIni. I don't want to bring back a second INI helper. Calling it with a null item is meant to remove the whole "Columns" section, the same way DeleteSection did. That relies on how the underlying write call treats a null key, so I'll leave a comment at both call sites: the reset branch taken when i < 2, and the top of SaveGridColumns. SaveGridColumns used to create an IniFile object only to clear the section. That object goes away, and the loop afterwards that writes the visible columns stays the same.

A few edge cases. If the settings file has no "Columns" section yet, the delete should quietly do nothing, as before. SaveGridColumns must still clear the section before it writes, otherwise stale column entries would stay behind. The "EnteredAt" column name with the "In At" caption, and its Id of 126, stay the same.

Tests should pin down four things. After a save or a reset, the settings file has no leftover entries in "Columns" beyond what was just written. A layout that leaves out %Change, TradeTime, Halted or In At still ends up with those columns bound to the right fields. A tick periodicity still clears m_userTimeframe. On Windows, the help menu still runs hh.exe with the same argument, and on non-Windows it opens the forward-slash path.